Other parts of the app need a handler to find the view model behind whatever element was clicked or hovered, and to find the containing control of a given type above that element. Today each place that needs this writes its own tree walk and null checks. A shared, null-tolerant way to get these would keep that handling consistent.

This static WPF helper class already holds behaviour such as ending a double click that lands on the window's own surface. It has no general way to read an element's data context or to find an ancestor of a given type. Event sources arrive as plain objects, and they can be a FrameworkElement or a FrameworkContentElement. Both have a DataContext, but no common base exposes it. So I take an object, try the framework element first, and fall back to the content element. Anything else, null included, gives null.

For the ancestor search I write a generic extension on DependencyObject. It walks VisualTreeHelper.GetParent upward and returns the first match. It starts from the parent, so the element itself never counts even when it is already of type T. A null element returns null instead of throwing.

One case needs a look. VisualTreeHelper.GetParent probably throws for non-visuals such as content elements, and a logical-tree fallback may be wanted there. Tests should pin down that the element itself is skipped, that the nearest match wins over a farther one, that a null element returns null, and that the data context is read from both element kinds.